When a session is frozen or thawed, the message handler redraws the whiteboard by passing the bare number 2 to RedrawLayer. Readers cannot tell which layer that is without looking it up, and a change to layer numbering would silently break it. The layer should be named at the call site.

For VgmFreezeSession and VgmThawSession, the handler calls WbApp.UserIO.RedrawLayer(2) and then ExecuteRedraw. The comment "remove soft and hard" says what the redraw is for, but not which layer 2 is. Elsewhere in the project, the bare RefreshGraphics values 4, 2 and 1 are being replaced with DrawInvalidateType names: background, whiteboard and interactive. So 2 here is probably the whiteboard layer. I'll use the named DisplayLayer.Whiteboard value instead of a number. I still need to confirm that RedrawLayer accepts that type and that Whiteboard maps to the same layer 2 did.

This is meant to be a pure readability change with no change in behaviour. Both cases should still redraw the same layer followed by ExecuteRedraw, and the comment stays. Other RedrawLayer callers with literal numbers probably deserve the same treatment, which I still need to check. A test should confirm that a freeze or thaw message redraws exactly the whiteboard layer, as it did before.